Several controls and handlers on the migration form have names that do not match what they do. The "load" toolbar button and the "include archive" checkbox behave as start-migration and migrate-everything controls. Misleading names make the form hard to maintain, so they should match the controls' actual roles.

Today a toolbar button called LoadToolButton is disabled when a migration starts and re-enabled when it finishes, alongside startButton, so it is really the toolbar's start-migration button. IncludeArchiveCheck drives OnSelectAllChanged, which ticks every category checkbox, so it is a migrate-all box, not an archive option. Placeholder handlers, OnLoadMailboxesClick (which calls ConfirmExit) and OnMappingButtonClick carry similarly wrong names. I want to rename each control and handler after its real role without changing any behaviour.

The test is the trap. It fetches controls with Ui.Get and a string name, so renaming the field does not break compilation. The lookup then fails only when the test runs, unless I update the string to the new button name. The designer's Name property for each control has to match too, which still needs a look. The test should keep pinning the same outcome: after a completed migration, startButton and the toolbar start button are both enabled again.